The event view model drops part of an event when it is built from an IEventType source. The SOS id, the event remarks, the open/closed flag and the event's actions are lost, so screens that use the view model cannot show or act on them. Every one of these fields should come through.

Right now the copy constructor of EventTypeViewModel copies fields such as NfcScan, FingerprintScan and Timestamp from the source, then stops. It has no members for SosId, EventRemakrs, IsOpenEvent or Actions, so those values are dropped. The new WFM helpers build event view models from IEventType sources, and they probably need this data too. I'll add the four as nullable properties and assign them in the constructor next to the existing copies. The spelling EventRemakrs is unclear, but I keep it so the name matches the source member.

Most properties in this class raise OnPropertyChanged, for example EventEnum. I'm using plain auto-properties here because these values are only set when the view model is built. If a screen later edits them in place, they will need notifying setters. Actions is assigned by reference, so the copy and the source share one collection, and a null value stays null. I still need to check whether IEventType itself declares these members. A test should build the view model from a source with all four values set and confirm each is copied, including Actions as the same instance.